When the scan station runs under Mono, the asynchronous actions of this controller fail when they finish. The action ends on a pool thread that has no current request, yet the dependency resolver and the pages read it there. These actions should complete under Mono as they do elsewhere.

The controller in Torlatix.WelleLia.ScanStation.Controllers does not override how an asynchronous action ends, so it relies on the base behaviour. Under the Mono host, the end of an async action runs on a pool thread where System.Web.HttpContext.Current is null. Anything reached during that phase that reads the static current context, such as the dependency resolver and the page rendering, then gets nothing. The controller still holds its own request context, so I can override EndExecute. Before calling base.EndExecute, I set System.Web.HttpContext.Current to HttpContext.ApplicationInstance.Context, and afterwards I restore whatever value was there before.

The restore goes in a finally block so the pool thread is not left holding this request, even if ending the action throws. I keep the change in this one controller rather than altering the resolver to avoid the static context, since the pages read it too. Whether other async controllers need the same override still needs a look. A test should run an async action under Mono and check that it renders, and that Current afterwards equals its prior value, including null.